The self-test's mine-rock case needs a blow it can land twice: once with the fix disabled and once with it enabled. Each run should get its own fresh hit, with a hit point and pickaxe damage but no attacker, so one run cannot leak state into the other.

The self-test finds a planted MineRock whose m_nview is valid. It then runs the same blow once with the fix off and once with it on, and records AgNone or an exception type name in raw and fixedBlow. What it lacks is a hit to deliver. Sharing one HitData between the two runs is risky, because the rock's damage handling probably changes the object in place, for example by scaling damage or setting fields. The second run would then start from a modified hit. So I give each run a fresh object from a small local function, Blow, that sets m_damage.m_pickaxe to 10 and m_point to the rock's transform position.

I leave the attacker unset on purpose. That is the case under test: code that assumes an attacker exists may throw here, and the recorded exception type is what tells the two runs apart. The test should pin down that raw and fixedBlow come out different, with the fixed run giving AgNone. The blow is only built once the rock is valid, so a missing rock needs no extra handling.